The maturity tests in AcctStatusTests only use dates like 01/01/2020 and 01/01/2099, which read the same day-first or month-first. If maturity dates were parsed month-first, nothing would fail. The tests should show that maturity dates are read day first.

Today MaturedDepositFails checks that a deposit maturing 01/01/2020 gives status "0". MaturityPasses checks that 01/01/2099 with no menu id, and 01/01/2020 with menu M01, both give "-1". Because day and month are both 01, a month-first parse gives the same answers. These cases would not catch a regression in date handling. I want dates whose day is above 12, so a month-first reading either fails to parse or lands on a different date.

I plan to replace the dates rather than add new cases, since the 01/01 dates add nothing. The matured case becomes 20/11/2026 and the far-future case becomes 31/03/2099. I leave the M01 row alone, because with a menu id the maturity check is skipped, so its date does not matter. One edge needs checking. 20/11/2026 only counts as matured if the date the maturity check compares against is later than it. I must confirm that comparison date in the Maturity helper or its fixture before I rely on it. I also add a comment stating the day-first rule.